Resetting an equipment item's options for gems has no test, and the screen dump cannot show it. The option reset popup's rows, for the options an item has now and the ones it could roll, never come out readable, so nobody can check what a reset shows, what it costs or what it does. Resetting should show the item's current options and the possible ranges, charge the listed gem price, lower the remaining count and raise the next price. When gems fall short it should refuse with "Not enough cash." and take nothing. The encyclopedia's Hunting Bow entry should also list its HP range.

The creature tests already reach the encyclopedia through the guide buttons and read the Hunting Bow's option text. That text stops at "Attack 40 ~ 60" and "Critical 1% ~ 3%". The bow I want to reset carries an HP option, so the expected encyclopedia text grows to end with "HP 2% ~ 6%". The item data probably needs a look too, so the bow really offers that range. Nothing else in that older test needs to change.

The option reset popup, Popup_EquipOptionReset, is the missing piece. In the program that builds prefabs for the harness, several popups get fixed up before use: an exit button gets a sprite, a confirm button gets its click hooked. This popup's label rows are probably lists that hold nothing when the harness builds it. I could fill them in the test or change the popup, but the program already has an Items helper for this kind of prefab repair. I use it to give NowOptionLabels and ResetOptionLabels three entries each, because an item here has up to three option lines. That keeps the fix in the same place as the other prefab fixes, and the popup's own logic stays as it is.

For the test I give the player a second item: a Hunting Bow (30002) with options [[0, 0], [1, 2]], placed beside the existing 30001 entry. I reach it through the guide, then the equip tab, then the first EquipOptionChangeBtn, since the bow sorts ahead of the sword by rarity. Before any reset, the popup should show price 45, five resets left, current rows "Critical 1%" and "HP 6%", and a possible row "Attack 2% ~ 6%". One reset should bring up Popup_SummonResult. After I close it, the popup should show 55 cash, the next price at 60 and four resets left. The old pair of current rows should no longer appear together. I check that adjacency with carriage returns stripped, so the result does not depend on line endings.

The last step is the refusal. With 55 gems and a price of 60, a second reset should show "Not enough cash." and leave the cash at 55. That pins down two things: the price check comes before any charge, and a failed attempt leaves the gems alone. The rolled options are random, so I only assert that they changed, not what they became.